The console game host only recognises buttons. On screens that use toggles, such as the wave tool's unit checkboxes, the host can neither see them nor change them. "show" leaves them out entirely, and "click" reports that there is no such button. Because of this, scripts and tests have to reach into the scene and set toggle state directly instead of driving the game the way a player would. I want "click" to flip a toggle by name or path, the same way it presses a button. I also want "show" to list toggles next to buttons, with their labels and whether each is on or off.

Today the host collects everything clickable through _Buttons, which finds every Button object and keeps the ones _Shown says are visible. Click matches the name or path against that list, requires exactly one match, checks enabled and interactable, invokes onClick, and then settles. Show prints each button as "[label]", followed by the texts it owns and "(off)" when it cannot be clicked. _Owner walks up the parents to find the Button a text belongs to, and _Label builds a name or path that is unique among _Buttons. Toggle appears nowhere in this chain, so a Toggle is invisible to every command.

The clean fix is to widen the element type from Button to Selectable, the common base class, while still admitting only Button and Toggle. Sliders, input fields, dropdowns and scrollbars are Selectables too, but set already handles inputs and dropdowns, and I don't want them appearing as clickable items. So _Buttons filters on "is Button || is Toggle" before applying _Shown. I'll keep the name _Buttons so the rest of the file stays readable, even though it now returns toggles as well. The alternative would be a separate toggle list with its own matching and labelling. That would duplicate the path logic in _Matches and _Label, and it would make naming ambiguous whenever a button and a toggle share a path.

In Click, the only branch is the action itself. A Toggle gets isOn flipped, which fires its onValueChanged the same way a user click would, and anything else is cast to Button for onClick. The error messages still say "no button", which is acceptable wording. The interactable check applies to toggles unchanged, because enabled and interactable live on Selectable. _Owner has to accept either component so that a toggle's Label text attaches to the toggle instead of being printed as a loose text. I'll try GetComponent for Button first and fall back to Toggle. The Selectable cast on the Toggle side is needed for the ?? operator to compile. One caveat: ?? on Unity objects bypasses Unity's overloaded null check. That is fine here because GetComponent returns a real null when nothing is found, but it is worth knowing.

For Show, a toggle's line gets " on" or " off" appended after its labels and before the existing "(off)" suffix for non-interactable items. A disabled toggle that is off therefore prints "off (off)". That reads oddly but stays unambiguous, since the last token keeps the interactable meaning. The Usage text and the doc comments need to mention toggles. _Label now counts toggles in its uniqueness check, so a button's label could change if a same-named toggle appears. That's the intended behaviour, because click must disambiguate across both kinds.

The wave tool is the motivating case. Its unit toggles sit in entries whose name repeats under one parent, so a path like "UniitToggles/2/Toggle" uses the 1-based index that _Matches already supports. The parent's name is spelled that way in the scene, so the path has to match it.

Tests should drive toggles only through the host. A test should click a toggle by path and check that its on/off state flips. It should also parse Show output for one line per unit toggle, confirm the labels carry the unit names, and confirm the on set matches what was selected after a save-and-load round trip. Existing tests that set isOn directly should switch to clicks.